In the account menu's social accounts tab, the link and unlink flows need to be pinned down. When the Facebook sign-in fails, the link attempt should stop there: no link request reaches the server and the player stays logged out of Facebook. Unlinking Google Play, confirmed through the OK dialog, should send a social-account removal request for Google Play. Otherwise the server's view of linked accounts can drift from what the player actually did.

I want an end-to-end check through the real UI. The run opens the bottom HUD menu, calls ShowAccount, waits for at least four SocialServiceItem rows, and taps Link on the first row, which is probably Facebook. In the test host the Facebook sign-in does not succeed, so afterwards FBService.Instance.IsLoggedIn must be false. No server call whose method name contains "Link" may have gone out, apart from GetLinkedSocialAccounts, which the tab probably calls when it loads. If the link handler does not wait for a real sign-in result before calling the server, this catches it. Where the fix belongs in the link handler, and in the other pieces that change with it, still needs a look.

Next I tap Unlink on the fourth row (index 3), which should be Google Play, let a few frames pass, and confirm in the OkDialogPopUp. The RemoveSocialAccount request must then carry SocialLinkKind 6. The test relies on the row order and on that kind number, so it also catches a row that is wired to the wrong service or sends the wrong kind.